The certificate chain helpers in namespace Sftp reach for a root-namespace CertificateCollection type through a global:: qualifier. They should instead use the project's dedicated certificate-sequence type, so these helpers don't depend on, or collide with, a globally scoped collection name.

Right now ConvertPemChainToText and BuildCertificateChain both create a global::CertificateCollection. The global:: prefix is there to step past some other CertificateCollection that would otherwise resolve inside namespace Sftp, which is probably a framework or in-namespace type with the same name. That ambiguity is fragile. I'm moving both methods to CertificateSequence, which other files in this change probably introduce or rename. It needs the same surface these methods use: Decode(byte[]) and a Certificates property that returns an ObjectList. Changing the type name is cleaner than keeping the global:: workaround, and it removes the name clash for good.

Both methods keep the same behaviour. ConvertPemChainToText still decodes and walks the certificates from the last index down to 0. BuildCertificateChain still seeds its chain with the certificate it is given. I still need to check for other references to the old global type across the project so nothing is left pointing at it. A test should check that decoding a PEM chain produces the same text and order as before, and that BuildCertificateChain returns the same bytes for a known certificate and its store.